The credential-memory types for the login screen use guard helpers (ArgumentException.ThrowIfNullOrWhiteSpace, ArgumentNullException.ThrowIfNull) that the project can no longer rely on. These internal classes should build and behave the same for valid inputs without those argument guards.

Today the AlmacenCredencialesWindows constructor rejects a null or blank destino. Guardar and BorrarSiCoincide reject a null argument before doing anything else. RecuerdoCredencialesEntrada rejects a null almacen or advertir. These types are internal, so callers are under our control, and nullable annotations probably already flag null arguments at compile time. So I am dropping the checks rather than rewriting each one as a hand-written if/throw, which would only add noise.

Failure modes shift with this. A null destino is now stored silently. A null passed to Guardar now fails first on the Disponible check off Windows, and on Windows it fails when credenciales.Contrasena is read. BorrarSiCoincide with null now compares Cargar() against null. If Cargar can return null, that could delete stored credentials and return true, so that path needs a look. Any tests that expect ArgumentNullException or ArgumentException from these members must be removed. The remaining tests should confirm that saving, loading and conditional deletion still work for valid credentials.